Comparing two SpanArrays with == fails when they hold different numbers of spans. If b has fewer spans than a, the comparison indexes past the end of b's arrays. Two sets with different span counts should simply compare as unequal, and the operator should not fail.

The SpanArrays equality operator checks that both operands are non-null and that a's TopBarIndexes and SpanBarIndexes have the same length. It then loops over a.TopBarIndexes and indexes into b's arrays with the same index. The loop bound comes only from a, so when b holds fewer spans the loop reads past the end of b's arrays and throws. When b holds more spans, the loop probably compares only a's prefix, which could wrongly report equality.

Before the loop, I'll compare a.GetCount() with b.GetCount() and return false if they differ. Using GetCount keeps the count definition in one place rather than picking one array's Length. I still need to check what GetCount returns, and whether b's own arrays can differ in length from each other, because the length precondition is checked only on a. A test should pin down that operands with differing span counts compare unequal without throwing, whichever side is shorter.